The XML doc comments on the USM path data class are misleading. The PathType summary says the path is upstream or downstream, but the property holds a swirl-or-axial path type. The AGC "B" summaries misspell "Transmit". Fix the wording so IntelliSense and generated docs describe the properties correctly.

The PathType property is typed as EPathType, but its summary describes it as "upstream or downstream." That reads like a transducer direction, not a path geometry. The intended meaning is swirl versus axial, so anyone reading the tooltip could wrongly assume the property encodes flow direction. I should still check that the members of EPathType really are swirl and axial, so the comment matches the enum. While I'm in the file, the AGCLevelB and AGCLimitB summaries both misspell "Transmit" as "Tranmit". The same misspelling may appear in the "A" counterparts or elsewhere, and that still needs a look.

This is documentation only. No signatures, types or behaviour change, so callers and serialization are unaffected and there is nothing for a test to pin down beyond the build succeeding. I'm keeping the wording short and in the existing style rather than rewriting the summaries more broadly.